When the snap grid value in the settings dialog is invalid and the user presses OK, the dialog still closes. It should stay open until a valid positive snap grid value is entered, so the user can fix it and the entry is not silently lost.

At present btnOK has its DialogResult set to OK in the designer code. WinForms therefore closes the form whenever the button is clicked, whatever btnOK_Click does. The handler calls btnApply_Click, which probably rejects a bad tbSnapGrid entry (I still need to check exactly what it does on failure), but the dialog closes anyway. The user never gets a chance to correct the value.

I'll remove the designer-assigned DialogResult so clicking no longer closes the form on its own. After applying, btnOK_Click will set DialogResult = DialogResult.OK only when float.TryParse succeeds on tbSnapGrid.Text and the result is greater than zero. This copies the check the apply path appears to rely on. Zero, negative and non-numeric text all keep the dialog open. A test should confirm that OK with "0" or "abc" leaves the form open, and that OK with a positive number closes it with a DialogResult of OK.